The workflow service imports the technology-database model namespace under the alias ITechnologyDataBaseModel. The leading "I" reads as if it were an interface, but it is a namespace that holds concrete classes such as MaterialData, Material and Data. This misleads anyone reading or changing the tech-data code paths, including SetSawbladeJutout and both UpdateTechData overloads, and the name does not match the namespace it points to. I want the alias to match the namespace name, so the code reads plainly. Behaviour must stay exactly the same.

Right now the file aliases Soldetia.PC7000.Service.Interface.TechnologyDataBaseModel as ITechnologyDataBaseModel. Every reference to the model types goes through that prefix: the MaterialData local in SetSawbladeJutout, the parameter of UpdateTechData(MaterialData), the parameter of UpdateTechData(Material), the MaterialData built by copy from _workFlowViewModel.TechData with PressureClamp and PressureBar set, and the Data taken from material.Datas[0] whose F1, F2, F3 are copied over. The "I" prefix is the C# convention for interfaces. Here it points at a namespace of concrete types, so readers may expect abstractions where there are none.

The fix is purely a rename of the alias to TechnologyDataBaseModel, with every qualified use in the file updated to match. I am keeping an alias rather than adding a plain using of the namespace. The types have generic names like Data and Material, which could clash with other imported namespaces in this file, since it pulls in MvvmLight and several shared WPF libraries. Qualifying them through an alias keeps them clear. Giving the alias the same name as the last segment of the namespace also makes the origin obvious.

One edge case needs checking. An alias named TechnologyDataBaseModel could be ambiguous with an identically named type or namespace reachable from Soldetia.PC7000.BusinessLogic.WorkFlow. That includes a class called TechnologyDataBaseModel in an enclosing or imported namespace. In C#, a using-alias takes precedence over types from plain using directives. Declarations in the enclosing namespaces themselves are looked up before the compilation-unit alias, though. I will probably need to build to confirm nothing in Soldetia.PC7000.BusinessLogic defines that name.

The alias is file-local, so no other file has to change. The public signatures of the UpdateTechData overloads keep the same underlying types, so callers are unaffected. The interface or class declaring those methods elsewhere uses its own imports. I still need to search this file for any remaining ITechnologyDataBaseModel references beyond the ones I know of, because one missed reference breaks compilation. Comments and log strings do not mention the alias, and the log messages stay untouched.

For tests, behaviour is unchanged, so existing workflow tests should pass as they are. If anything is worth pinning down, it is that UpdateTechData(Material) still copies from the current view-model TechData. It should overwrite PressureClamp and PressureBar, and take F1 through F3 from the first Datas entry only when Datas is non-empty. SetSawbladeJutout should still choose plan data when _planProcessTechDataEnabled is set. A clean compile is the main check here.